Saving volatility smile rows fails once there is more than one row, or when a new row has to be looked up again after its insert. SQL Server rejects the query because the same parameter names, @strpair and @SoftMaturity, get declared twice. Each lookup by pair and soft maturity needs to run cleanly so that multi-row saves succeed.

Inside the loop over I_datagrid, the code builds a select on RatesVolatilitySmile that filters on @strpair and @SoftMaturity. It adds both parameters to a shared `parameters` list that is never reset. After the first iteration the list already holds those names, so the next Add declares them again and SQL Server refuses the batch. The same thing happens in the branch that re-reads ID, softmaturity and pair after the insert, because it adds the same two names on top of whatever the earlier lookup left behind. A stale comment even says this.

The fix is to give each of these two lookups a fresh List<IDbDataParameter> just before its Adds, and to drop that stale comment. I could try to reuse the list and skip names that already exist, but the values change per row, so a clean list per query is simpler and correct. I still need to check whether other uses of `parameters` between the two lookups, such as the insert itself, depend on the list carrying entries over. A test should save two smile rows in one call, one of them new, and assert that each select runs with exactly one @strpair and one @SoftMaturity carrying that row's values.